There are no tests yet for the final boss fight in Scene_Dou or for the ending that follows it. We want a separate test class covering that fight. It should build the shrine scene with the boss and its companions, drive the fight's events, and check the messages and state that result. The existing boss tests already hold the helpers this needs: the floor placed below the player, the cutscene body prefab, the per-load scene builder, the Scene_Non setup, and the accessors for GlobalSet, the message text and step events. The new tests should reuse those helpers, not keep a second copy that can drift.

BossTests contains a set of private static helpers. Floor places a wide, thin ground collider named by the caller, low enough that the player, who sinks without a physics solver, stays above it. BodyPrefab makes a cutscene body with an Animation, an Animator, an AudioSource and eight mesh children. OnLoad hooks SceneManager.sceneLoaded so that a scene gets rebuilt each time it loads. NonScene sets up Scene_Non. Global, MessageText and Event look up the GlobalSet on Global_Null, read Canvas1/message, and send a step message to a named object. All of these are private, so only BossTests can use them.

I am writing FinalBossTests in its own class, the same way the enemy tests are split across files. It needs the floor under Dou_yuka16, and it needs the same Global, MessageText and Event accessors. The simplest reliable route is to make these helpers internal and have the new class delegate to BossTests, for example by defining its own Global as a forward to BossTests.Global. I considered two other options. Copying the helpers would let them drift apart. Moving them into a new shared static class would touch every caller in BossTests for no gain. Since everything lives in one test assembly, internal is enough, and the method bodies stay exactly as they are. I am also opening BodyPrefab, OnLoad and NonScene, because the ending probably loads Scene_Non and builds body prefabs in the same way. Helpers specific to one scene, such as MoriBoss, stay private.

There is one thing to watch. OnLoad adds a sceneLoaded handler that is never removed. If both test classes register handlers in the same process, they could interfere with each other, so I should check how the test harness resets the engine between tests. The new tests should establish that the boss scene builds, that the fight's events produce the expected messages through MessageText, and that DumpLog shows no error log entries.